In the loss branch of ScoreLevelManager, the array read from and written back to PhrasesByChapters.json sits in a variable named `pb`, which says nothing about what it holds. The name should say what the data is, so the unlock-on-loss code reads clearly. This is part of a wider naming cleanup across the game scripts, and behaviour must stay exactly the same.

On a loss, the present code creates a five-element `_PhrasesByChapters` array. It uses that array only to get the type for `StringSerializationAPI.Deserialize`, and the loaded array then replaces it. The code clears `lockedPhrasesInChapters[indexOfCurrentPhrase]` for `currentChapter` and serializes the array back to PhrasesByChapters.json through `DataManager`. None of that is wrong. The only problem is the name `pb`, an abbreviation that forces the reader to look at the file name to learn what it holds. I'll rename it to `phrasesByChapters`. That mirrors the JSON file and the `_PhrasesByChapters` type.

I'm only renaming the local. I'm leaving the throwaway allocation used for `GetType()` alone, because replacing it with `typeof` would change code, not just naming, and the existing comment already explains it. Every use of the variable has to change together: the declaration, the deserialize call, the flag write, and both arguments to `Serialize`. Otherwise it won't compile. Nothing outside this method refers to it. No new test is needed. Any existing check should still show that a loss unlocks the current phrase and then shows `loseContainer` instead of `winContainer`.